The SET-line key parser trims leading whitespace with an obscure idiom: trimming with an empty character array. A reader can easily take it to mean "trim nothing" and "fix" it. Make the intent plain while keeping exactly the current matching of indented and mixed-case SET lines.

ParseKey calls TrimStart with Array.Empty<char>() twice: once on the whole line before the case-insensitive "SET " prefix check, and once on the remainder after the first four characters. With no characters supplied, that overload falls back to trimming whitespace, so indented lines and extra spaces after SET are handled. The existing comment has to explain this because the call looks like a no-op. That is exactly the kind of line someone "simplifies" into a bug, for example by passing a specific character set. The parameterless TrimStart() trims whitespace by definition and reads that way, so I'll switch both calls to it and reword the comment to say leading whitespace is trimmed.

Both forms should treat the same characters as whitespace, so behaviour should be unchanged. A test should pin that down: a line indented with spaces and tabs, lowercase "set", and several spaces between SET and the key all still yield the key. A non-SET line should still return null.